WaitScreen accepts a timeout through its constructor, but the value has no effect. The screen always times out after the default 35 seconds, because Show reloads the timer from a field the argument never reaches. Callers that pass a timeout should see that timeout honored.

Today the WaitScreen constructor passes waitScreenTimeoutMs to InitializeWaitScreen. InitializeWaitScreen uses the value but never writes it to the field of the same name. The existing comment says this outright: the field keeps its 35-second default, and both Show and Show(owner) reload the timer interval from the field. So a caller's custom timeout is probably discarded every time the screen is shown. That is the bug. The fix is to assign the parameter to this.waitScreenTimeoutMs inside InitializeWaitScreen, next to where providerConfigNodeName is stored.

I prefer this to having Show read from somewhere else, because every path that goes through InitializeWaitScreen then gets the right value. The constructor comment also needs updating to describe the new behaviour. Any other constructors that call InitializeWaitScreen still need a look to confirm what they pass. A test should build a WaitScreen with a non-default timeout, call Show, and check that the timer interval matches that timeout rather than 35 seconds.